When the accounting turnovers per-month view is opened from the turnovers view, its top filter plugin does not take the currency already chosen in turnovers. A user filtering turnovers in USD, for example, sees the per-month drill-down start with a different currency. The per-month top plugin should preselect the turnovers currency, so the drill-down stays consistent and the user does not have to reselect it by hand.

Only a test file changes, so what I am adding is a test that pins down this behaviour. I resolve AccountingTurnoversPerMonthCardIndexTopPluginViewModel as an ICardIndexPlugin for AccountingTurnoversPerMonthCardIndexDTO, attach it to the host, and give it a UniqueId so the filter manager can key its parameters on it. I build the turnovers parameters from the "T3" fixture with an EXTCurrency element of USD inserted after the Buffer element. I push that through the "AccountingTurnoverParameters" Update command, then call CreateParametersFromTurnoversFor on IAccountingTurnoversPerMonthCardIndexFilterManager with account "201". That follows the path the application probably takes when the user drills down from turnovers.

Next I publish UniqueFilterAppliedEvent on the event aggregator with the filter string the manager builds for this plugin. That is the point where the plugin should load its state, and I assert that AccountingTurnoversCurrency.Shortcut is "USD". I chose a currency the fixture probably does not default to, so the test cannot pass by accident. If the assertion fails, the fix probably belongs in how the manager copies the currency from the turnovers XML, or in how the plugin reads it from the filter. I still need to check which of the two drops it.